The account-info setup in the editor still reads balance, budget, excluded IPs and target regions through the old static `Function` helpers. Those helpers no longer fit the shared utilities layer the rest of the editor now uses, so this file falls out of step with its neighbours. I want the four account lookups to go through the shared common-function service. The fields the editor fills from the current account should stay the same, and the budget parsing should behave as it does today.

Today `SetAccountInfoToVaribles` calls `Function.GetAccountBalance`, `Function.GetAccountBudget`, `Function.GetAccountExcludeIP` and `Function.GetAccountRegions`, each on `BaseGlobalData.GetInstance().CurrentAccountInfo`. It then splits the budget text on '|' into `str_dailyBudget` and `budgetType`. Other editor files are dropping their `NorraTor.Function.Editor` import. The AGBaseUtils code now names `NorraTor.Common.Function` in full for `IsCurAccNameReportFile`, probably to avoid a name clash. So the account getters here should move to the singleton `CommonFunc.GetInstance()` in `AGBaseUtils.Utils`. I add that using and change only the receiver of the four calls. The arguments stay the same, and so does the target each result is assigned to.

I keep the singleton rather than a new static wrapper. It is the pattern the utilities layer already uses, and a wrapper would keep the old name alive. I still need to check that `CommonFunc` has all four getters with the same string return types. If it doesn't, the assignments to `str_balance`, `ips` and `regionTarget` change meaning.

The budget handling is not touched. Text without a '|' still throws IndexOutOfRange on `tmpStr[1]`, and a non-numeric type still leaves `budgetType` at 0. I'm leaving that as it is here. A test should check that a known account gives the same balance, budget split, IP list and region string as before.